Completing a guild task currently marks it as done (state 2) whenever the network request itself succeeds, even if the server answers with a non-zero error code. The local task state should change only when the server actually accepts the completion, so the panel doesn't show tasks as finished that aren't.

In Guildcomplete the coroutine runs the net request, reads net.error, and calls UpdateData(id, 2) whenever that error is null. So a transport-level success is treated as a game-level success, and the doc comment even says that a non-zero server error code still marks the task as state 2. A rejection such as an unfinished task or a duplicate claim probably comes back as a normal response with nErrorCode set. The client then flips the task locally, and the panel stays out of sync with the server.

I'll add a check that net.resp.nErrorCode is zero next to the null-error check and rewrite the summary comment to match. Because of short-circuit evaluation, resp is only read when error is null. I'm assuming resp is always filled in when there is no transport error, but that still needs a look. A test should check three cases: error null with code zero updates the state to 2, a non-zero code leaves the state unchanged, and a transport error leaves it unchanged too.